The Parse-backed cloud object behaves unreliably. Constructing it with an object id returns before the record has loaded, so reading a field right away gets nothing. Network failures during save and load are silently swallowed. After load or delete, the object loses track of its own id. Callers need loading to finish before use, errors to surface, and the id to stay consistent.

The constructor calls the async load(objectId) without awaiting it, so the object is handed back while the fetch is still running. Anything like get("name") on a freshly constructed instance races the query. Both the save path and the parameterless load wrap their work in a catch whose body is an empty statement. A failed request, such as a 404 on a deleted record, looks like success. Also, load() and delete() call attrs.Clear(), which wipes the id key. After a load, the id is probably kept only if the server's keys happen to put it back, and after a delete getId() no longer reports a clean empty id.

The constructor cannot be async, so I block on the load with GetAwaiter().GetResult(). I use that instead of .Wait() so the original exception comes through rather than an AggregateException. To keep that blocking call from deadlocking on a UI synchronization context, the awaits along the load path use ConfigureAwait(false). The catch blocks rethrow. After clearing, load restores the id it read, and delete sets the id to empty. The test should check several things: a newly constructed object already has its fields, getId() is empty after delete, and save and load on a deleted record throw HttpRequestException while keeping the id. load(string.Empty) should clear the id.